The event handler in the player component uses cryptic abbreviated names such as `ele`, `aInts` and `a`, so it is hard to read what it does at a glance. Rename them to descriptive names so the code reads clearly. Behavior must stay exactly the same.

Today `Handle` takes an element called `ele` and asks it for the actions matching an event string. It stores them in `aInts`, a name that suggests integers even though it holds `ActionData`. If any come back, it passes each one, named `a`, to `DataProvider.OnAction` and returns true. Otherwise it returns false. The private static `FindActionByEvent` helper also names its parameter `ele` and just returns an empty list. I'll rename to `element`, `actions` and `action` in both methods and touch no logic.

This is a local rename only: parameter and variable names, not method or type names. Callers pass arguments by position, so they should be unaffected. Named arguments using `ele:` would break, so that still needs a quick search. The private helper is probably unused, since `Handle` calls the instance method on `Element`, but removing it is out of scope. No new test is needed beyond checking that the file compiles and existing behavior stays the same.